Card pages break in two ways. A card template that uses the main: prefix (for example main:Word) does not load, so the card renders none of its labels. Opening a card whose collection the server refuses should show the error alert and the "Нет записей" placeholder, not fail.

After doItLongWay(item) the page reads CurrentCollection.ListXamlTemplate directly. When the server refuses the collection, CurrentCollection is probably never set, so the read throws before the empty state can appear. Reading it with ?. leaves SXaml null. The following !string.IsNullOrEmpty(SXaml) check then short-circuits before CurrentCollection.Data is touched, so no other guard is needed. The wrapper XAML declares xmlns:main as "clr -namespace:PriteTro", with a stray space and no assembly. Any template that uses main: therefore fails to parse. I'll write it as clr-namespace:PriteTro;assembly=PriteTro, to match the control and cc declarations next to it.

I also want to release the JsonDocument once settleParameters(jsondoc) has returned. That is only correct if settleParameters here finishes with the document synchronously. The view model's version was async void and now becomes a Task that gets awaited, so this call needs a look before disposing. Tests should check two things: the Profile card shows the Language.Login label before the name, and "Old card" produces the "[10] unknown collection 'c_old'" error alert plus the "Нет записей" label.